In the school distribution calculator, the working steps for list evaluation show only the point, e.g. normal_cdf(1.96), and drop the distribution's parameters. A single-value evaluation shows the full call with its parameters. The working for each list row should show the same full call, point first and then the parameters, so students can read every step. The empty-list hint, "Paste a column of values to evaluate each one.", is also too long for the result panel. It should be shortened to something brief.

Today the single-value path builds its working row by interpolating spec.Key, Suffix, the formatted point and the parameters joined with ", ". The list path builds its own string from spec.Key, Suffix and only the formatted point. So list working rows omit the mean, standard deviation or whatever the distribution takes, even though Call receives those same parameters for the evaluation. The two paths drifted because each formats the call inline.

I'll add one private helper, CallText(spec, point, parameters), and use it in both places. It prepends the point to the parameter array and formats each value with StatFormat.Number, giving something like normal_cdf(1.96, 0, 1). Fixing only the list interpolation would leave two copies that can diverge again, so a shared helper is the better choice. Using Prepend keeps the output of the single path identical to what it produces now whenever there are parameters: the point, then ", ", then the parameters. If the parameter array is empty, both paths render just the point. In the single path, point is what gets passed in. For the Inverse form that is the probability, not the found x, which matches the existing text. The list path has no Inverse-specific handling visible, so it just uses the token's point. Rows whose evaluation fails still get a working row with the error text as the result. Only the call text changes.

Separately, the empty-list ResultSub message becomes "Paste values to evaluate." That changes a translation key, so the string resources probably need updating. A test should check that a list working row includes the parameters in the same form as the single-value row, and that the single-value text is unchanged.